The Itcher iterator wrappers, such as the one behind GetPurchasesWithEmail, can today only wrap a native object that already exists. Managed code cannot create a fresh state machine with a chosen starting state. It needs to, so it can drive these coroutines itself.

Today the nested _GetPurchasesWithEmail_d__9 class has a constructor that takes an existing native pointer. It also has a NativeMethodInfoPtr__ctor_Public_Void_Int32_0 method-info pointer for the native int constructor, but nothing calls it. So the only way to get an instance is to be handed one. I want a public constructor taking the initial __1__state. It should allocate through il2cpp_object_new using the class pointer from Il2CppClassPointerStore, chain into the pointer constructor, and then invoke the native ctor with the int passed by address. Any native exception goes through Il2CppException.RaiseExceptionIfNecessary.

Writing __1__state through its property after allocation would skip whatever else the native ctor does, so invoking the real ctor is the better route. The sibling iterators (_GetMe_d__6, _GetPurchasesInternal_d__10, _GetPurchasesWithUserId_d__8, _GetDownloadKeysWithUserId_d__7) need the identical constructor. A test should construct one with a given state and read __1__state back as that value.